When a player leaves an event stage through the time-slip, the time-slip animation is started with the ordinary time-slip exp, so the amount shown for the exit is wrong. Leaving an event stage should show the exp that event stage actually earned.

Right now the parameterless StartTimeSlipAnimation always passes MainGameModel.TimeslipExp, whatever stage is active. It is also the path used when an event stage ends, so the exp handed to the animation, and probably the amount shown in the alert, is the normal time-slip value, not the event's reward. The fix I'm choosing is to branch on app.model.IsEventStage and pass MainGameModel.EventTimeslipExp in that case. That keeps one entry point and leaves the named schedules alone: OnTimeslip at 8 and OnTimeSlipAnimationEnd at 11. Splitting the caller into a separate event path would mean duplicating those schedules.

A related mismatch sits in User: the warp-stage success path sends SuccessWarpStageExp to the WarpStageSuccess lambda but adds TimeslipExp locally. I'll make the local add match the value sent to the server. Tests should check two things. The event exit alert should show the 150 * 30 total, formatted as 4.5K. After a warp-stage success, local Exp should be positive and equal to the server's stored Exp.